The parallel foreach helper in the Paralell namespace is harder to read than it should be. It copies the input array into a second local that adds nothing, and it names the per-thread chunk size `denominatorItems`, which hides what the value means. Anyone changing how work is split across threads has to decode these names first. I want the method to read plainly: the input referred to directly, and the chunk size named for what it is. Behaviour must not change: the same items go to the same threads, leftovers still go to the last thread, and the call still waits for all threads.

At the start, the method assigns `array` to `itemsToProcess` and then uses that alias for both the count and the `StartForeach` call inside the queued lambda. The alias is the same reference with no copy or conversion, so it only makes the reader check whether the two differ. `denominatorItems` holds `numberOfItems / threadsCount`, worked out in a do/while loop that lowers `threadsCount` until the quotient is at least 1. The value then sets each thread's `skipCount`, its base `itemsToProcessCount`, and `remainingItems`, which the last thread picks up. In every one of those places it means items per thread, and "denominator" is wrong for it: it is a quotient, not a divisor.

So I rename it to `itemsPerThread` everywhere and drop the alias so the code uses `array` directly. I could put a comment on the old name instead, but that leaves the confusion in place. I could also rework the do/while into a closed-form minimum, but that changes logic and does not belong in a rename. Removing the alias does not affect capture. `array` is a parameter that is never reassigned, so each lambda still sees the same collection. The per-iteration locals `skipCount`, `itemsToProcessCount` and `threadResetEvent` stay declared inside the loop, as the existing comment there requires.

Nothing outside this method should need to change, because both names are locals. The existing comments describing the split, such as 10 items on 4 threads, still hold. A behaviour test is worth keeping or adding. It should check that every index from 0 to count−1 gets exactly one action call, including counts smaller than the thread count and counts that leave a remainder. It should also check that an empty collection returns without calling the action.